The automation module's source files carry many using directives that nothing in them references, such as Galmelio.Transact.Entities, Objects, Tasks, Unibase.Data.Services and Unibase.Data.Extensions. They clutter the files, hide real dependencies and cause needless coupling to other assemblies. Remove them so each file imports only what it uses.

This file imports several namespaces that appear unused: Galmelio.Transact.Entities, Galmelio.Transact.Objects, Galmelio.Transact.Tasks, Unibase.Data.Services, Galmelio.Transact.Automation.Src.Helpers and Unibase.Data.Extensions. I plan to drop these and keep the ones the code still relies on, such as Unibase.Data.Sql, Unibase.Platform.Data, Unibase.Platform.Managers, Automation.Infos, and the ContactDetail alias to the Requests type. The same cleanup applies across the rest of the automation managers and action providers.

The main risk is extension methods and ambiguous type names. If an extension method used somewhere actually lives in Unibase.Data.Extensions or Src.Helpers, removing the import stops the file from compiling. Dropping a namespace can also change which IDbContext or ContactDetail a name resolves to. Elsewhere I fully qualify IDbContext as Unibase.Platform.Data.IDbContext, and the ContactDetail alias settles that name here. The check is simply that the whole solution builds with no new errors and that behaviour stays the same.